The play-time formatter `GetPlayTime` is hard to read and easy to break. Its local names say one unit but hold another: `tim` holds seconds, `secs` holds minutes and `mins` holds hours. The text pieces `tm`, `ts` and `th` have the same problem. Anyone changing how play time is shown could misread the arithmetic. I want the function's locals named for the units they really hold, so the code reads correctly. The text it produces ("1 hr, 1 min, 1 sec", plurals, comma joining, empty string for zero) must stay exactly the same.

Today `GetPlayTime` turns a tick count into text. It divides `cnt` by 50 to get seconds, which is probably the frame rate, and stores that in `tim`. It divides again by 60 into `secs`, which is really minutes, and again into `mins`, which is really hours. `tm` is then built from the hours, `ts` from minutes modulo 60, and `th` from seconds modulo 60. Each unit is off by one step. So a line like `ts = (secs % 60) + " min"` looks wrong even though it is right. That mismatch is the whole problem; the logic itself is correct.

I'll rename only: `seconds`, `minutes` and `hours` for the counts, and `hoursText`, `minutesText` and `secondsText` for the pieces. I won't restructure the joining cascade or add a helper. The branches are ugly, but changing them risks changing the output, and this pass is about readable names with no change in behaviour. The same pass renames misleading locals in other files too, such as `scall`/`sca11`, `security`, `iToDeadThrone` and `havefiredlaser`. So this fits a broader naming cleanup, not a logic fix.

Some quirks stay as they are. Hours are not reduced modulo anything, so large counts print "25 hrs". The hours plural uses `hours > 1`, while minutes and seconds use `!= 1`. These are equivalent here because each piece is only built when its value is positive. A count under 50 yields an empty string. A test should pin the exact strings before and after the rename:
- 0 gives "".
- 50 gives "1 sec"; 100 gives "2 secs".
- 3000 gives "1 min".
- 180000 gives "1 hr".
- 180050 gives "1 hr, 1 sec", the case that skips the minutes.
- 183050 gives "1 hr, 1 min, 1 sec".
- Something like 366100 should give "2 hrs, 2 mins, 2 secs".